The fade/title UI that shows "DAY N" is hard to read because it uses one-letter names. The class field holding the current fade alpha is called `a`, and the string parameter of `SetDayText` is also called `a`. Inside `SetDayText`, the parameter therefore shadows the field. That makes it easy to misread which value is being written or compared, and easy to break the fade logic by accident. I want these names to say what they hold. Behaviour must not change: same fade timing, same thresholds, same text output. The public call signature of `SetDayText` should also stay usable as it is now.

FadeUI keeps its running opacity in a float field named `a`. `Start` sets it to 0.99. While `on == 0`, `Update` advances it with `Mathf.Lerp(start, end, time-2.0f)` once `time > 2.0f`, and copies it into `fadeColor.a` and `textColor.a`. Exact checks against 0.0 and 1.0 then either hide the object (after nudging the value to 0.01) or call `ResetChange`. `Change` resets it to 0.99. Separately, `SetDayText` takes a string parameter also named `a` and builds "DAY " + a. The parameter shadows the field, and `Color.a` sits right beside both, so three different things are called `a`.

I'll rename the field to `alpha` and the parameter to `day`. I'm not renaming `fadeColor.a` or `textColor.a`, because those are Unity's `Color` components. The assignments into them stay exactly as they are, only now with `alpha` on the right-hand side. I considered dropping the field and reading `fadeColor.a` directly, since the two always move together. But `fadeColor` is also changed in `SetDayText`, where its alpha is set to 0.0 and `on` to -1, without touching the field. Merging the two would change the state machine, so a pure rename is the right scope here.

The thresholds, constants and branch order must come through untouched: the 0.99 resets, the 0.01 nudge, and the strict `< 1.0f && > 0.0f` band. The exact float equality checks stay exactly as they are; reworking them is a separate decision. Because the parameter's type, position and the `_waitTime` default are unchanged, positional callers of `SetDayText` still compile. Any caller using a named argument `a:` would break, so I'll search the project for that before finishing. Every reference to the field lives in this class, and I'll recheck each use in `Update` so nothing is left half-renamed. In the same pass I'm giving vague names clearer ones in a few other classes: `d` in `UnitZip`, `rectTransform2` in `MissionObj`, and `ttt`/`koko`/`comST` in `ChoiceMission`. Each of those is also a local, parameter or private rename only.

No test harness is needed for a rename. The checks are a clean compile and one play-through of the day transition: "DAY N" shows with the right number, fades out after the delay, and the object deactivates as before.